The water density calculation in WaterProperties gives physically meaningless values. The density polynomial is evaluated in Kelvin, and salinity in practical units (e.g. 35) becomes 0.35. At ordinary ocean temperatures the result is far from the roughly 1000–1030 kg/m³ expected of fresh and sea water. Anything that depends on density, such as buoyancy or pressure, is therefore wrong. Density should come out right for Celsius temperatures and salinities given in the usual parts-per-thousand form, and the doc comment should say so.

CalcWaterDensity takes a Celsius temperature and converts it to Kelvin by adding 273.15. It then feeds that value into a fourth-order polynomial with coefficients 999.9, 0.02034, -0.006162, 2.261e-05 and -4.657e-08, plus a salinity correction. The leading 999.9 is plainly the density of pure water near 0 °C, which means the polynomial is fitted for Celsius. At around 290 K the squared term alone is about -518 and the quartic term is about -329, so the result falls hundreds of kg/m³ below reality. The salinity is also divided by 100, so 35 becomes 0.35 when the fit probably expects 0.035. The doc comment repeats both mistakes.

The cleanest fix is to drop the Kelvin conversion, evaluate every term directly in temperatureCentigrade, and divide salinity by 1000 instead. I could rescale the coefficients to keep Kelvin, but that means re-deriving the fit for no gain, since the parameter already arrives in Celsius. I also update the summary so it says Celsius and gives 35 → 0.035. As a sanity check, pure water at 0 °C gives exactly 999.9. At 35 and 20 °C the salinity terms add roughly 28 − 1.4 + 0.24 − 0.009 ≈ 26.8 on top of the fresh-water value of about 998. That lands near 1025, which is plausible.

Callers that compensated for the old magnitudes, such as tuned buoyancy multipliers, still need a look because densities will now be much larger. A test should pin known values: 999.9 at 0 °C and zero salinity, roughly 998 at 20 °C fresh, and about 1024–1026 at 20 °C with salinity 35. It should also assert that density falls with temperature across the normal 0–30 °C range.